The public channel browser's command code is very hard to read and review. Local variables in the handlers for the actions popup, the add-channel and add-folder popups, and the edit child window carry opaque names such as long random-looking link identifiers, numbered pin slots, `calculateValue`, `args` and `patchApply`. Those names say nothing about what each value is. I want these locals to have names that describe their role, such as which popup channel, hub, path or window size they are, so the wiring can be followed and checked. Behaviour must stay exactly the same.

The handlers cast entries of their incoming-link arrays to typed locals, read channel values and call node `Update` methods. The names give no hint of meaning. In the first block, link 0 is cast to an `IChannel<Vector2>` and read through `Channel._Operations_.Value` into `latestValue`. The two popup blocks each cast a string channel and an `IChannelHub`, read the channel's current string, and pass both to `Update` with a null ImGui context. The child-window block casts five links, builds or reuses a `CustomRegion`, declares its incoming links, wires up the updater, disposer and creator, and calls `Update`. It then writes the region and the returned node state back into `restored`. Most locals there are named after internal identifiers, so a reviewer cannot tell the rename hub from the type hub, or the path from the other string.

The problem is readability only. Nothing is broken, but the comments already have to explain what link 0 and link 1 are, and that is a sign the names are not doing their job. I plan to rename the locals after their roles. The popup channels become `actionsPopup`, `addChannelPopup` and `addFolderPopup`, and the hub becomes `channelHub`. The string read from a popup channel becomes `parent`, since it feeds the node as the parent for the new entry. In the child-window block I plan `renameHub`, `typeHub`, `path`, `childWindowSize`, `childWindowRegion`, `updatedChildWindow`, and `childWindowVisible` for the second out value. The `Update` results become `updatedAddChannel` and `updatedAddFolder`, and the context out values become `contextOut`. I am keeping `latestValue` in the actions-popup block because it already reads well.

I am renaming only locals, not the fields. `closure.link_HmHQgQYwX5dPhTsQhqwth9_754` and `closure.link_NR4h4tA9btEK95kurX2DIS_755` live on the closure, and `closure.btr` probably reads them when it creates patches. Renaming them would spread into the closure type and its creator, which is a larger and riskier edit. The same holds for the state members on `restored`, such as `__p_E9hBCxHsgsoLq8dBBBiXAe`, and for the `Helpers_C` slots. Their origin is unclear, and other code may depend on them, so they stay.

The main risk is changing order or meaning by accident. The `SetIncomingLinkValues` array must keep positions 0 to 4 matching the `AddIncomingLink` declarations: `renameHub`, `typeHub`, the two closure fields, then `path`. Each cast index must stay the same. The arguments to each `Update` call must keep their order, and so must the two out parameters. I also need to check that reusing `parent`, `channelHub` and `contextOut` in sibling blocks does not clash with locals in an enclosing scope. Each block sits inside its own `using` scope, but the enclosing method bodies still need a look. `out var contextOut` in particular must not shadow an existing name.

Nothing else should need to change. These are method-local names, so no caller or other file refers to them. The comments that explain link 0 and link 1 stay accurate after the rename and now repeat what the names say.

A test should show that behaviour is identical. The project must compile. Opening the actions popup, adding a channel, adding a folder and using the edit child window should give the same results as before. In particular, the region must receive the five link values in the same order, and node state must persist across calls through the write-back to `restored`.